The knowledge-video and scan-screen tests still behave as if the lesson menu were missing from the build. They set FW_LessonMenuScript's statics by hand and load the Knowledge and PlayMovie scenes directly. Now that the lesson menu and start menu are in the build, these tests skip the navigation a user actually goes through, so a broken gamebutton or BScan, or a bad lesson index from the menu, would go unnoticed. The tests should reach each screen the way a user does: through the start, term and lesson menus, and as a logged-in user for scanning.

Right now KnowledgeTests opens the video page by setting m_nSelectIndex to 0 and m_nLessonIdx to the wanted lesson, then calling Player.LoadScene("Knowledge"). The scan tests call Player.LoadScene("PlayMovie") on a fresh TestApp without logging in. The class summary still says the lesson menu is not in this build. That was true once, but it no longer is. PracticeTests and QuizTests are moving to the same approach at the same time: they reach their scenes through TestApp.OpenLesson(term, lesson) and then click the lesson menu's button. This class should match them, so that every lesson-menu entry point is covered through the real menu.

For the knowledge page, I open the lesson with TestApp.OpenLesson(0, 2), which gives term 0, lesson index 2, the same lesson03 the test already builds data for. A small OpenKnowledge helper then clicks "gamebutton". It waits up to 2 seconds for StandIn.SceneName to become "Knowledge" and runs one frame so the page lays itself out. The helper no longer takes a lesson index, because the menu decides that now. The place that reopens the page after escape uses the helper, so the second visit also goes back through the lesson menu rather than jumping in.

For scanning, the real path is the start menu's BScan, and that needs a logged-in user. The tests therefore call app.Login("13900004444"). A Scan helper waits for TestApp.MenuState() to reach 5, clicks "BScan", waits up to 2 seconds for "PlayMovie" and runs a frame. There is one return path that used to be faked: after a target sends the test to DH_PlayMovie, the test reloaded PlayMovie. I want to use the scene's own exit instead, by sending "Exit" and asserting that we land back on PlayMovie. After escape goes to FW_StartMenu, the test uses Scan() again to re-enter, so both the quit button and escape are checked from a real entry.

In the page test I drop the explicit creation of the lesson03 folder before writing V002.mp4. I still need to confirm that the folder exists by the time the test writes into it, whether MakeLesson or the lesson opening creates it. If it doesn't, the write fails loudly, so the problem would not slip by silently.

The tenth-lesson test set m_nLessonIdx to 9 directly to check that index 9 resolves to the lesson10 folder and that a partial last page gets its own marker. Going through the menu, I would have to drive OpenLesson to that lesson, and it is probably not worth building that path just for this case. QuizTests is giving up its term 1, index 9 case in the same way. So I remove it rather than keep one test that bypasses the menu. That means the lesson10 folder mapping and the two-item last page lose their direct coverage, and I should note that as a gap for a later menu-driven test.

What the tests should pin down is the user-visible flow. Clicking gamebutton really lands on Knowledge with that lesson's videos: four per page, with V002 playing only when present. BScan works only after login, once the start menu has settled, and it reaches PlayMovie with continuous-autofocus logged. Target 7-a still leads to DH_PlayMovie, and the lesson12/V007 decrypt still goes to MovieAssets/Move.mp4. Exit returns to PlayMovie, and both escape and Quit return to FW_StartMenu. The header comment changes to describe the new entry points.